Switching between the daily (日报表) and monthly (月报表) report tabs does not set the report type that the rest of the report code checks for. The wrong date range gets used. Selecting each tab should build its own report: one day for the daily tab, the whole month for the monthly tab.

Today the tab-change handler compares `tab_Main.SelectedTab.ToString()` with "tpBG_报表预览" and "tabBD_表格模式". It stores those same strings in `CurrentReportType` before calling `Refresh_报表分页`. The date-range builder, however, branches on `CurrentReportType` against "日报表". So these values never mean "daily" there. The type names in the handler and the ones the consumers expect have drifted apart. I'll compare against, and store, "日报表" and "月报表" so one vocabulary runs through the code. Other tabs still leave the mode untouched and do not refresh.

Alongside this, the date-range builder's condition is inverted. After the fix, "日报表" takes the single day from `dtp_报表日期`, and anything else takes the month from the year and month combos. I still need to confirm that `SelectedTab.ToString()` really yields the bare tab text, since a stock tab page may format it differently. A test should pin down that each tab sets the right type and the matching date range.